Two spots in MapView are hard to read. The trail-clearing coroutine takes a parameter whose name says nothing about what it holds. The turnaround branch of the look-ahead logic uses a throwaway variable name and a cast that only adds noise. Make both read clearly so later maintainers can follow them, without changing any behaviour.

clearTrailCo receives a Transform named go and looks up its TrailRenderer in the children. The name suggests a GameObject and hides the fact that it is the moving character. I'll rename it to character. The coroutine's body and how it is started stay the same, and the name is local, so callers need no change. In the look-ahead code, when percOnRoute + delta falls outside the 0 to 1 range, tmp holds 1 or 0 depending on travelDir. That value is the end of the route being approached, so I'll call it routeEnd. The target is then built by extending past that end along the last segment.

The explicit (float) cast around tmp - delta looks redundant. tmp is a float, and delta is probably a float too, since it is added to percOnRoute and passed straight to getPointOnPath in the else branch. I still need to check delta's declared type before dropping the cast. This is a rename plus dropping the cast, so behaviour should not change. A quick check that reversing at both route ends still points the character the same way is enough.